HolyTower still wraps its Unity object checks in explicit `(bool)` casts, such as on `sText`, `GrS`, `hTt`, `hTt2`, `hTt3`, `mColl` and `GnamE`. This makes ordinary existence tests read as if something unusual were going on, and it clashes with the cleanup under way in related scripts like MainCamera. I want these checks written in the plain form Unity code normally uses. Gameplay must not change at all: a missing or already destroyed object must count as absent exactly as it does today. The goal is only that the tower script is easier to read and maintain.

HolyTower tests its references with explicit `(bool)` casts in several places. Start does it before fetching the `GUI_TEXT` component from `gui_texto`. The upgrade indicator `GrS` is destroyed when `GradEp` is false. The click handler checks `hTt`, `hTt3` and `hTt2`, and the mouse-up path checks `mColl` and `sText`. The gem roll also checks `GnamE` before it calls `GemUp`. Each cast calls the implicit bool operator that `UnityEngine.Object` already defines, and an `if` applies that operator automatically. So the casts are only noise. They make the reader wonder whether some conversion other than Unity's "alive and not destroyed" test is meant.

The fix is to drop the casts and let the conditions use the implicit conversion. I am deliberately not switching to `!= null` or `is null`. The `is null` form drops Unity's check for destroyed objects, which matters here: the button objects and `GrS` are destroyed during play, and later checks have to treat them as gone. The implicit form keeps exactly the same semantics. I also leave the control flow of these blocks untouched, including the unguarded `Destroy(this.hTt3.gameObject)`. That line deserves its own look, but it has nothing to do with this readability pass.

The compiler checks the types. If any of these fields turns out not to be a `UnityEngine.Object`, for example a plain `object`, the uncast condition will not compile. I should confirm the declarations of `GrS`, `mColl` and `GnamE`, since their types are not obvious from how they are used. The companion scripts get the same treatment: MainCamera's `GUIo` check loses its cast, and its terse locals and `0f - x` arithmetic get simplified. Any test should pin down behaviour, not form. It should check that a tower spawned with no `gui_texto` object, and one whose buttons or indicator were just destroyed, follows the same branches as before.